When a patient record has a known birth day and month, the birth date is built as "1980-5-7", with no zero-padding. That is not a valid year-month-day date for the FHIR Patient we build. Months and days below 10 should have two digits, as in "1980-05-07".

Right now `ngaysinh` starts as the bare `nam_sinh`. When `ngay_sinh` and `thang_sinh` are both non-empty and non-zero, it is replaced by the year, month and day joined with dashes. Nothing pads the parts, so single-digit months and days come out as one character. The string probably ends up in the `Hl7.Fhir.Model.Patient` birth date. FHIR dates must be YYYY-MM-DD, so "1980-5-7" is likely rejected or misread downstream. The year-only fallback "1980" is already a valid FHIR date and should stay as it is.

The smallest fix is to add a "00" format to month and day inside the interpolation, rather than building a DateTime. A DateTime would also add failure paths for impossible day and month combinations. One catch: "00" only pads if `thang_sinh` and `ngay_sinh` are numeric. The `.ToString() != ""` checks suggest they might be strings or dynamic, and a string ignores the format, so I need to check their types. I'll update the comment to match. Tests should cover month 5, day 7 giving "1980-05-07", two-digit values staying as they are, and day 0 still giving "1980".